The table layouts still declare their text columns (code, name, server) with the old Column.DataTypeEnum.Text value. The column data type enum has been renamed, so these declarations need to use the current member names. Otherwise the table definitions stop compiling against the updated Column type.

This table's layout builds a Column array: an integer instance key, then code, name and server. All three of those are still declared as Column.DataTypeEnum.Text. The enum now spells that type String. Other tables are moving the same way: Int becomes Integer, and Date becomes XDateTime elsewhere. So every layout that names Text probably no longer compiles.

The fix here is a straight rename. Each column keeps its lengths, nullability and extra flags. That covers the unique flag on code, the 31-character name, and the nullable 18-character server. I won't add a Text alias back into the enum, because the other tables are moving to String. Mixing the two spellings would only confuse readers.

The OrderBy constructor and UpdateLayout changes in sibling tables don't touch this file. Still, I should check whether this table has its own OrderBy calls or an override that needs the same update.

A test should build this layout and confirm the three text columns come out as String, with their flags unchanged. Their position order matters, because the indexes address them by position.